On Mono, when the program is started a second time in the same process (as tests do), a BackgroundWorker never completes. Today only one test class works around this itself. Every restart should work correctly, so that any test that restarts the program can rely on background work finishing.

Program.Start now starts UiThread, waits until the main form's handle exists or the thread dies, and throws if Failure is set. Mono's WindowsFormsSynchronizationContext posts through a single static control, invoke_control, which was created on the first UI thread. After that thread ends, posts from a later start go to a dead thread, so BackgroundWorker completion events never run. OtherWindowsTests.Fresh patches this by building a new control on the UI thread and putting it into that field by reflection. Other callers of Program.Start do not get the fix.

I am moving that fix into Program.Start, right after the failure check, so every start gets it. I am guarding it with UiThread.IsAlive, because the wait can also end when the thread has exited, and Ui would then have no thread to run on. Fresh then only exits any running program and calls Program.Start. A test should start, exit and restart the program, then run a BackgroundWorker and check that its completion fires.